The connection view models still use an older vocabulary for ear sides and layout styles. The ear side enumeration now spells its members None, Left, Right and Both, and the layout styles for panels and text now have names such as ImportantInformation and Information. This view model still refers to EarSide.NONE, LEFT, RIGHT and BOTH and to the layout types Notification and Text. It should use the current names, keeping the same side logic and giving the database warning panel and its body text the intended styling, so the module builds and reads consistently.

In this view model, _ReadSide starts as EarSide.NONE. It holds that value until InitializeParametersAsync sets it. When the simulation starts, the code checks ContainsSide(EarSide.LEFT) and ContainsSide(EarSide.RIGHT) to decide whether to read LeftProduct and RightProduct from the context parameters. When there is a container, the finished items panel is registered under EarSide.BOTH. The warning panel uses LayoutTypes.Notification for the layout content and LayoutTypes.Text for its body. The ear side members have moved to Pascal-case names, and the layout type names have changed, so these references are stale. The sibling connection view models are being moved to the same names at the same time, including their own uses of EarSide, LayoutTypes, ProgressStates and the connection parameter keys.

The fix is a direct move to the current names, with no change in behaviour. NONE becomes None, LEFT becomes Left, RIGHT becomes Right, and BOTH becomes Both. For the warning panel, I pick ImportantInformation for the container and Information for the supporting text. That pairing fits a warning titled by DbSplTitle with a Warning thumbnail, and another view model uses Information for its body text too. I could add an alias layer that maps old names to new, but that keeps two vocabularies alive. It is better for every caller to use one set. The doc comment above _ReadSide still says NONE. That refers to the same default, so it is only wording, though I may tidy it.

A test should check that while the read side stays None, neither product is looked up and both go to the simulation as null. With Left only the left product is read, with Right only the right product is read, and with Both both are read. The panel should be registered under Both. The warning panel should be built with the ImportantInformation and Information layouts. Any other users of these enums across the solution probably need a look too.